The sales bill printing code tracks its progress across pages in shared form fields with single-letter names. One field, o, holds the serial number printed beside each item row in the A5 landscape layout. Another, m, holds the grid row index used by the A5 non-GST layout and other layouts. These names say nothing about their purpose, and they sit next to other one-letter fields such as i, z and p. That makes the pagination logic easy to misread and risky to edit. The fields should get descriptive names, and printing behaviour must not change at all.

In the A5 landscape PrintPage handler, the field o is the serial number drawn at x 10 for each item row. It is incremented along with i once a row is drawn. It is reset to 1 at the end, together with i = 0, pageno = 0 and print_height = 208. The reset only happens after every row has printed. When print_height passes 330 the method returns early, leaving o where it is so the next page keeps counting. Other layouts use m in the same way as the persistent row index. Because it is a field, it survives between PrintPage calls. The doc comments and inline comments already explain all this, but they have to say "o" and "m", and those names are too short to search for.

I'll rename o to rowSerial and m to printRow. The declarations, every read and increment, the end-of-print resets, and the comments that name these fields all need updating. I'll keep them as fields and won't turn them into locals. They carry state between PrintPage calls, and the existing comments point out that multi-page bills depend on that. The names also need to avoid every field already declared, including pgno, serials, serialno, i and pageno. I'll also check that no local in these handlers already uses rowSerial or printRow. The local srnumbers stays as it is, because the comment notes it is incremented but never printed.

Since only names change, a test should confirm that output is identical. A bill longer than one page should still print serials that continue across pages. A second print or preview should still start at serial 1 and row 0.